When a user starts a new order from the main toolbar and closes the budget dialog without filling in any field, the dialog does not close. The empty look-up editors fail validation and keep the focus, and the main window then cannot be closed either, so the application is stuck. Closing the dialog with empty fields should simply end the new order without opening an order view. The menu test should also check more of the order view: typing text into its search box should list the matching orders, not just show that the view opens.

The look-up editors in the budget dialog and the order detail view are data-bound through their EditValue, or Supplier for the supplier look-up, to object-typed properties: cost unit, cost center, cost type, budget item, budget, budget period, supplier, currency and approval status. When the source value is empty, it reaches the editor as DBNull under Mono. On validation, the binding writes that DBNull back, and the data-class property cannot take it. The editor's validation then fails and holds the focus. Closing the dialog is refused, and the main window's close is refused too. That is the hang.

I want every one of those bindings to write null instead of DBNull. I also considered making the data-class setters accept DBNull, or changing the editors themselves. I prefer to fix it at the binding. The data classes are shared and should not learn about DBNull, and the problem only exists where an object-typed editor is bound. So I am adding a small extension in the editors namespace. It hooks the binding's Parse event, turns DBNull into null, and leaves every other value alone. Because it returns the binding, it chains onto the existing `DataBindings.Add(...)` and `Bind(...)` calls without breaking them. The cost center and approval status bindings still get their `OnPropertyChanged` update mode set afterwards, and the supplier binding still gets `FormattingEnabled`. I need to cover every object-typed binding in both forms, including the ones added with formatting enabled, or a single missed editor will still hold the focus.

Persons shown in lists and grids should read as their full name, so the person data class gets a `ToString` that returns `Fullname`.

For the test, I first create two orders with distinct notes, "test order menu" and "test order other". After clicking the orders item, I find the search criteria control inside the order management view and type "test order menu" into its `txtSearchText`. The real search only runs after a pause on a timer, so I call `searchTimer_Tick` through reflection rather than wait. Then I read the data source of the order list's grid and record each order's note and end price. The expected value is "test order menu 149", which shows that only the matching order is listed. This replaces the old check, which only proved that the view exists.

Next I click New order and close the budget dialog while its fields are empty. I record whether the dialog is no longer visible. If it stays visible, I click its cancel button, `btnCancele`, so a failure shows up as a wrong assertion rather than a hung test. Afterwards no order detail view may exist.

The closing query by cost center 950001 used `SingleOrDefault`. The orders I now create beforehand might fall under that cost center, and a second match would make `SingleOrDefault` throw. To be safe, I join all matches into one string and assert only that it contains "TravelExpense B-4711 Holz GmbH". The fixed list of expected results becomes the first eight entries after the menu texts, and the travel expense check moves to its own assertion on the tenth entry.